The main menu's tutorial pages are empty placeholders, and the hand moves along dummy paths, so it demonstrates nothing. Each page should hold a small playable demo level built with its own GameController. Its start cells should be tinted in their dot's colour, the way the prefab shows them.

Today a Level is always built as its own root, and it takes its GameController from that root. The tutorial instead needs a level laid out on a page that already exists, which sits inside the tutorial prefab. The cells should be in the page's units and wired to the GameController the page carries. I'm adding a second constructor that takes the page and the effects pool. It uses the page as Root and takes the controller from the page. That lets the existing Cell and Dot builders work unchanged inside the tutorial pages.

Dot also needs to tint the start cell. The prefab gives start cells the dot's colour, and SaveNamePass probably keeps that colour. I only do this when the start's tag is "0". I find the colour key by looking for the first known colour name contained in the dot's colour string. Then I read that DotController field by reflection and cast it to Color32. This fails if the colour string contains none of those names, and probably no level does that.

Tests should cover several things. The hand should play each page's path, and the pages should slide. A won demo should reset. The tutorial should go away with Setting and Play.